Company order groups whose name or notes are NULL in the database do not load or save cleanly. Reading such a row does not give null for those fields, and saving a group whose name or notes are null fails or behaves oddly instead of writing NULL. A NULL group ID also breaks loading with a cast error. A missing name or notes value should come through as null when read and be stored as a real database NULL when inserted or updated. Nullable text columns are normal, and records that are not fully filled in need to round-trip without errors.

The class reads a row in two ways: by fixed position in the constructor that takes only the reader, and through the Ordinals lookup in the other constructor. Both send the name and notes values straight into Conversions.ToString. The positional constructor casts column 0 to Guid after checking only for a CLR null. A data reader never returns a CLR null for a NULL column. It returns DBNull.Value, so that check never fires. A NULL ID goes into a hard (Guid) cast and throws an InvalidCastException. For the text fields, Conversions.ToString is not a null-aware conversion for DBNull, so a NULL name or notes value does not become null in the object. On the write side, SetParamsInsert and SetParamsUpdate assign the string fields directly to the parameter values. When a string field is null, the parameter's Value is a CLR null, which SqlClient probably treats as a parameter that was never supplied rather than as SQL NULL.

The fix belongs at the boundary between the reader or command and the fields, in each of the four places. When reading, I compare the raw value with DBNull.Value and store null for name and notes, and default(Guid) for the ID. Otherwise the existing conversion stays as it is. When writing, I cast the string to object and coalesce it to DBNull.Value. I thought about mapping NULL to an empty string so the rest of the code never sees null. That would lose the difference between "no notes" and "empty notes", and the write side would then store empty strings where NULLs were. Keeping null in memory and DBNull at the database edge preserves what is actually stored. I also thought about calling IsDBNull with an ordinal. The code already indexes the reader by position and by Ordinals fields, so comparing against DBNull.Value at the same spot keeps the two constructors parallel and changes nothing else about how columns are found.

Some edge cases matter here. An empty string must stay an empty string both ways, and a NULL must not turn into an empty string. A NULL ID becomes Guid.Empty, which matches what the existing null branch already meant to do. Source company ID and the active flag still go through Conversions.ToInteger and Conversions.ToBoolean with no DBNull handling. That is fine only if those columns are non-nullable, so their schema still needs a look. The ID in the Ordinals constructor lies outside the part I am touching, so it also needs checking for the same CLR-null-only test. Delete parameters use only the ID, so the string handling does not concern them.

Nothing else should need to change. The column order in CreateSelect and the parameter order in CreateInsert and CreateUpdate stay the same, because the positional reads and parameter assignments keep their indexes. Callers that show name or notes should already be able to handle null strings, but it is worth a quick look at any place that calls string methods on them without checking.

Tests should load a row with NULL name and notes through both constructors and assert that both fields are null. They should load a row with a NULL ID through the positional constructor and get Guid.Empty with no exception. An empty-string name should stay empty. For writes, they should call SetParamsInsert and SetParamsUpdate on a group with null name and notes and assert that parameters 2 and 3 hold DBNull.Value, while non-null strings pass through unchanged.